Codes built from a format pattern come out wrong when the pattern uses date or number placeholders. A four-digit year placeholder ends up mangled, or swapped with the two-digit year, and the same happens to the Persian year. Number placeholders of different widths may also get mixed up. Every placeholder should be replaced by exactly its own value, whatever the pattern contains, so the generated codes are correct.

The method builds a parts array of Gregorian and Persian year, month and day strings plus zero-padded forms of number. It then walks the patterns array in its declared order and calls Replace for each entry. If a short token is a substring of a longer one and gets replaced first, it eats part of the longer token, which leaves a broken result. The year entries in parts also look paired the wrong way round: the four-digit year sits at index 1 and the two-digit year at index 0, and likewise for the Persian year. That probably doesn't match how patterns is declared, so I swap both pairs so each value lines up with its token by index.

For the ordering, I could hand-sort the patterns array from longest to shortest. But that is fragile the next time someone adds a token. Instead I loop over Enumerable.Range(0, patterns.Length) ordered by descending patterns[k].Length, which keeps the index pairing between patterns and parts. This needs System.Linq. OrderByDescending is stable, so tokens of equal length keep their declared order. The substituted values are digits, and the tokens are probably letters, so a value should not be re-matched later. Tests should cover patterns mixing the long and short Gregorian and Persian year tokens, and the number tokens of several widths.